Hiking tracks and lifts made of several segments are judged against distance thresholds (gap, minimum and maximum point spacing) that change with the world's scale setting. They should use fixed distances in metres, so that a track's continuity and its drawing do not depend on scale.

In MultiTrack, the smallest gap between segments is tested against 200 times BaseApplication's CoordSystem.Scale. Above that, the track is a "dead curve": Simulable goes false and the raw segments are drawn one by one. The point filtering that follows also uses minDist of 1 times lCoordsSystem.Scale and maxDist of 1000 times lCoordsSystem.Scale. The distances involved here are probably still in metres, not scaled world units. If so, multiplying by Scale mixes the two. With a small scale, a normal track trips the gap test and loses simulation, and the spacing limits become too tight.

I'll use plain metre constants (200, 1, 1000) and reword the comment to say 200 m. I won't convert the points to scaled units, because the rest of this function works on them as they are. I still need to check that lMinDist and the point spacings really are in metres at this stage. A test should check that a continuous hike such as the Puy one stays simulable, and that a track whose segments are more than 200 m apart is drawn as separate raw segments.